The building control view checks for the wrong input modes. The project/template constructor branch tests a mode other than the one its companion binding code uses. The binding-source constructor passes a session mode. Both should agree with the modes the other component views now use, so data binds correctly.

Today the constructor sets the source to the type Aspect<BuildingControlData, BuildingControlTemplate> only when ViewInputMode is Inproject. The partial file that builds _bsBuildingControl, SetBindings and FollowTemplate is being moved to key on ComponentInputModeType.Template: "ActualData" in template mode, "Data" otherwise. If the constructor keeps testing Inproject, the typed source is set in one mode while the bindings expect the aspect in another. FollowTemplate casts the current item to that aspect type and would throw on anything else. So the condition has to become Template. The BindingSource constructor passes SessionEdit. The sibling views for building requirements and room requirements now pass SingleComponentMode, so this one should too.

The library branch and its project manager resolution stay as they are. Other callers that construct this control with the old mode values probably need a look. A test should build the control in Template mode and confirm the aspect-typed source and ActualData bindings. It should also check that the BindingSource constructor reports SingleComponentMode.